The support-line drawing code does not build. When a support-lines colour is given, the top, front and side guide lines are created from the bounding box diagonal and then flattened onto world planes. Right now the compiler rejects the assignments that store the flattened results. I want this code to compile so the guide lines can be drawn. Their shape and placement should stay exactly as intended.

Each of supportLinesTop, supportLinesFront and supportLinesSides is declared with var and set from XLine.ToNurbsCurve(), so its type becomes NurbsCurve. The next statements reassign it from Curve.ProjectToPlane, and that returns the base Curve type. C# does not allow an implicit downcast, so those assignments fail to compile. The simplest fix is to declare the three variables as Curve. A NurbsCurve still fits there, and the later calls (Transform, PointAt, Domain, GetLength) all exist on Curve, so nothing after the declarations has to change. I could instead cast each projection result to NurbsCurve or call ToNurbsCurve on it again. But the cast can throw if the returned curve is not actually a NurbsCurve, and a conversion adds work nobody needs, so widening the declared type is the cleaner option.

One edge case still needs a look. Curve.ProjectToPlane may probably return null, or a zero-length curve, when the bounding box has no extent along the axis that survives both projections. The scaling step divides by GetLength, so such a box could fail there. For a test, I would build a non-degenerate bounding box with a colour set and check that the three support curves are produced and lie in the expected world planes.